Cancelling a Razor print render has no effect today: the token given when running a compiled template never reaches the template, so a large or slow template keeps writing output until it ends. Cancelling should stop rendering promptly with an OperationCanceledException, so abandoned print jobs stop using resources.

Today RazorEngineTemplateBase.Init takes only the destination stream, the model and an optional encoding. It creates the StreamWriter, and Write then checks that the template is initialized and either appends to the buffer or writes out. The compiled template's run path probably already accepts a token, but it calls Init without one, so nothing on the rendering side can notice a cancellation. I plan to give Init an optional CancellationToken that defaults to default, so existing callers still compile. Init stores the token, and Write calls ThrowIfCancellationRequested right after the initialization check. The run path then passes its token into Init.

I check in Write rather than only once before ExecuteAsync because the generated template body calls Write throughout. That lets a long render stop partway, not only before it starts. ExecuteAsync takes no token, so I can't pass one through the generated code. The default token never cancels, so the old behaviour stays the same. Some edge cases remain. A template that never calls Write won't notice cancellation. Partial output may be left in the destination stream. Whether the other write helpers go through Write still needs a look. The test runs a template with an already-cancelled token and expects ThrowsAnyAsync with OperationCanceledException. I'll also note the new behaviour in the Init doc comment.